The Delo query helpers pick SQL or GraphQL by comparing Hatiko.ApiKind against a jumble of enum members: ODataApi, Sql, SqlApi, OleDb, SOAP, Api2, Eapi, FILE_DL4 and others. The SQL branch should run exactly when the EAPI provider is active. Today the SMDO contact-duty lookups can send the wrong query dialect to the provider.

In this file, both SMDO contact lookups check `Hatiko.ApiKind == DeloApiKind.ODataApi` before building a plain SQL SELECT against CONTACT (filtering ISN_ORGANIZ, the 'СМДО' surname and DELETED=0). Otherwise they build a GraphQL `contactsPg` query. That condition is backwards for what the branches contain. The SQL text belongs to the EAPI provider, the same way `GetRCsSendForEapiAsync` is chosen. Because of this, an EAPI session probably gets the GraphQL string and an OData session gets raw SQL. The fix is to compare against `DeloApiKind.EAPI` in both methods. I leave the query text and the else branches untouched.

I am not adding more enum members or a helper predicate. The other SqlQueriesCustom partials are being switched to the same single `EAPI` value, so the intent stays readable. The GraphQL branch remains the fallback for everything else. A test should check that with ApiKind set to EAPI the provider receives the SELECT DUTY ... CONTACT text for both the single-org and multi-org (IN list) variants, and the contactsPg query otherwise.